The Wi-Fi settings form keeps three button fields, for search, connect and disconnect, that are assigned once in the constructor and never read again. The button helper returns each new button only so that these fields can be filled. The form does not need to refer to these buttons after creating them, so the dead fields and the unused return value add clutter and can confuse anyone reading the form. Tidy this up so that the buttons look, sit and respond exactly as they do now.

Today the constructor builds three buttons through addButton and stores them in m_searchButton, m_connectButton and m_disconnectButton. addButton creates a Button, sets its bounds to 160 by 28 at the given position, sets its text from StringManager.GetMessage, wires the click handler, adds it to Controls and returns it. Once each button is in Controls, its click handler (searchButton_Click, connectButton_Click, disconnectButton_Click) drives the behaviour. The fields are write-only, and the return value exists only to fill them.

I'll drop the three fields, call addButton as a plain statement, and make it return void. I could keep the return type and just ignore the result, but then the helper's signature still suggests that callers need the button, and that suggestion is misleading. Before I remove the fields, I need to search the rest of the class for any reads of them, for example code that enables or disables the buttons while the timers run. The class is probably partial, or a designer file might touch these names, so that search should cover the whole project. If any read turns up, that button keeps its field. The labels, text boxes and network list stay as they are because they are used later.

Behaviour should not change. A quick check should confirm that the form still shows three buttons with the same captions at the same positions, and that clicking each one still calls its handler. Building the project is enough to catch any leftover reference to the removed fields.